On Mono, the read-only query grids in the workshop screens stay empty after a query: the employee work-record statistics grid and the bag grid show no rows even though the merge fills their tables. Results should appear right after each query, as they do on .NET.

Each query currently merges fresh results into a table the grid is already bound to. For the work-record statistics it is dt.Merge with MissingSchemaAction.Ignore. For bags it is dtBag.Merge in the same way. On Mono, a read-only DataGrid bound to a table that was empty does not pick up rows added this way. The table holds the data, but nothing is drawn until the binding is reset. The existing comment also says the merge recomputes pay and the sum columns from dt's expressions, so the data itself is right; only the display falls behind. Another option is to rebind DataSource, but that can drop the grid's table styles and column setup.

The lighter fix is to fetch the CurrencyManager for the bound table from the grid's BindingContext and call Refresh right after each merge. This makes the grid reload without touching the binding. In the statistics path, the refresh has to come before UnSelect on CurrentRowIndex so that call runs against the reloaded rows. The other screens that merge into workInfoDs need the same refresh on their workInfo table. A test on Mono should check that a first query into an empty grid shows its rows, and that a second query shows the new results.